When the player turns game sound off with the in-game sound button, the looping crowd background ambience keeps playing. Toggling sound off should silence the crowd too, and toggling it back on should bring it back, so the sound button mutes all game audio.

The test clicks btSoundOn, waits, collides the player's chassis with opponent_1, clicks btSoundOff, and then only checks which sounds were recorded from that point: a click and ingame_music. It says nothing about looping sources that were already playing. The crowd_background clip plays on an AudioSource attached to GameSoundManager, and the sound toggle probably only affects newly started sounds or the music, so the crowd loop carries on. I want the toggle to set mute on that source rather than stop it. That way it keeps isPlaying and its position, and it resumes cleanly instead of restarting or needing to be found and started again.

In the test I find the crowd source up front, among GameSoundManager's AudioSource components, as the one that is playing crowd_background. I check that it is muted after the btSoundOn click and the collision, since a collision must not unmute it. I then check that it is unmuted after btSoundOff. The existing assertion on recorded sounds stays the same.